When a saved game loads, the castle levels are rebuilt with huge gaps between them instead of stacking the way they do when built during play. After loading, the castle tower should look the same as it did before saving, with each level sitting directly on the previous one.

In the load path of CastleLevels, each restored level (castlePrefabTop for the top one, castlePrefab otherwise) is instantiated at the component's position and parented to castleHolder. Then the holder is shifted down by 1400. A comment there even notes that the rebuild uses 1400, not the 120 used when building live. Each new child therefore lands 1400 units from its neighbour, while live building stacks them 120 apart. The cause is just this mismatched constant. The fix is to shift by 120 in both branches, so loading replays exactly what building does. I am keeping the per-level instantiate-and-shift loop, since it already mirrors the live path. The stale comment goes too.

The labels still read "Castle Level" plus loadCastle + 1, and the font size is unchanged. A test should build three levels, save, reload, and check that the holder has three children and the third is labelled "Castle Level 3". It should also check that the vertical gap between the last two children is exactly 120, as when they were built live.